Some elements, such as add, multiply and the multiplexer, need a variable number of inputs. The editor lets a user show between 2 and 16 of them. Today there is no shared way to give an element its full set of inputs with only the first few visible. Each element would have to build that by hand. These elements need it, and so will later variable-input elements.

The element base class currently offers only ToString near its end. Each element builds its Ins array by hand, for example as new InPoint(Id) and new InPoint(Id, Datatype.OneBit). For AddElement, MultiplicationElement and MultiplexerElement I want all 16 in points to exist from the start, with IsVisible marking how many the editor's in count shows. The computers then take only the visible points, filtering with Where(point => point.IsVisible). The multiplexer's path index counts only visible inputs. Writing this loop in each class would repeat itself, so I am adding a protected CreateIns(count, visibleCount, dataType) to the base class. It defaults dataType to Datatype.Any and uses Enumerable.Range, which is why the file now needs System.Linq. The multiplexer puts its path in point in front of the 16 inputs.

Every point is created with the element's Id, as the hand-written ones are. I create all points up front rather than adding and removing them as the count changes. That keeps point identity stable, so links to hidden ins probably persist, though the loader and editor still need a look to confirm they handle hidden points. Tests should check that only the visible ins feed the sum and product, and that a multiplexer path beyond the visible inputs raises Error.